Two problems show up in converted CIF timetables. First, when two operators run the same route number, each service is given an operating period that spans both operators' journeys. The start and end dates therefore do not match the service's own journeys, even though services are grouped by route number and operator. Second, the journey pattern interchanges on a service are built too early. They can miss journey patterns that are only assigned later in the conversion. Each service should carry dates drawn only from its own journeys and interchanges that reflect its complete set of journey patterns.

Right now each `ServicePTI` is built in an object initializer that calls `SetJourneyPatternInterchange()` inline, alongside `SetStandardServices` and `SetMode`. After that, `UpdateLineElements(service, journey)` runs and the service is added to the list. `SetJourneyPatternInterchange` takes no arguments, so it probably reads shared converter state, such as the journey pattern references gathered so far. Calling it inside the initializer means the first service sees only its own patterns, or fewer. Only the last service would see the full set. My fix is to leave the property unset in the initializer. Once the loop has finished building every service, I walk the `services` list and assign `JourneyPatternInterchange` to each one. I prefer this to calling it after `UpdateLineElements` inside the loop, because that would still be run before later services exist. I still need to check what state `SetJourneyPatternInterchange` depends on, and confirm that it gives correct output when it is called repeatedly after all patterns are in place.

In `GetOperatingDates`, both the `Max` of `EndDateOfOperation` and the `Min` of `StartDateOfOperation` filter `_tXCServiceOptions.Journeys` only on `RouteNumberId`. The comment even says this is done "whatever the operator". Services are keyed on route number plus operator, so I am adding `Header.Operator == journey.Header.Operator` to both filters. I am also updating the comment to say the key now matches the grouping. The filtered set always contains the current journey, so `Max` and `Min` cannot run on an empty sequence. The one-year cutoff that turns the end date into null, and the yyyy-MM-dd formatting, stay the same.

A test should take two operators sharing a route number with non-overlapping date ranges. It should assert that each resulting service gets only its own start and end dates. A second test should build several services and check that the interchanges on the first service reflect journey patterns that are assigned after it is created.